When a message arrives in a document's message log, the log should scroll to show it. Today the scroll request passes the raw log message rather than the item the list actually holds, so the view probably cannot locate the new entry and does not bring it into view.

At present the handler creates a LogMessageViewModel, adds it to messages.Result, and then, outside a batch load, calls requestViewItemCallback with the original LogMessage. The list is bound to the view model objects, so whatever handles the callback is probably searching for an object that is not in the collection. A nearby comment even notes that the callback receives the LogMessage and not its view model. I will keep the view model in a local variable, add that same instance to the collection and pass it to the callback. That way the reference matches exactly. The alternative would be for the view to search for a wrapper whose LogMessage matches, but passing the instance is simpler and exact. I will also drop the outdated part of the comment.

During isLoadingBatch no scroll request is made, and that stays as it is. The error-severity check after it also stays. I still need to check whoever subscribes to requestViewItemCallback: its parameter type and any cast probably have to change to LogMessageViewModel. A test should pin down that the callback gets the same instance that was added to the collection, and that it is not called during a batch.